The Manager's race logic keys the opponents' behaviour off a private integer named vrednostNeka. The name is unclear and says nothing about its role: it is drawn once when the race loads (0–59) and decides which rule each opponent car follows and how much help it gets. Anyone reading the opponent code, or the test helper that sets it by reflection, has to guess what it means. It should carry a name that states it is the race's difficulty value, with behaviour unchanged.

The field is declared once on the partial Manager class and assigned in startup with UnityEngine.Random.Range(0,60). Several partial files read it to pick opponent rules. In this file, one band pairs 20–29 with 40–49 and another pairs 0–9 with 50–59. Each band picks the helpneki range and the branch that computes vred. Other partials use other splits: one uses below 20 and 20–39, another uses 30–39 and 50–59 against 10–19 and 40–49. So the value is plainly a per-race difficulty selector, and raceDifficulty says that. I am only renaming. Every comparison and bound stays exactly as it is, so the same draw keeps steering each car the same way.

Since the class is partial, the rename has to land everywhere at once: the declaration, the assignment at load, every partial that reads it (some through this.), and the test helper. That helper looks the field up by string through GetField with NonPublic|Instance. The compiler won't catch a stale string there. If it is missed, GetField returns null and the Difficulty helper throws at runtime. Its comment already describes the value as the race's difficulty, so the new name matches the existing wording. The tests that set a specific difficulty and check which opponent rule fires should pass unchanged. That is what I'd run to confirm the reflection lookup still resolves.